When a BLOB cell opens in the SQLite cell viewer's hex view, the inspector pane always starts hidden, even when the user left it visible last time. The viewer should restore the remembered inspector visibility, and the context menu label should match it.

Right now the cell viewer's SplitContainer is built with Panel2Collapsed hard-coded to true. The toggle menu item is also always created with the text "Show Inspector". So the stored preference from IPreviewUiStateStore is ignored when the pane first opens. I already have hexSettings in scope, and its InspectorVisible is a nullable bool. I'll collapse Panel2 unless that value is exactly true, which treats null (nothing remembered yet) as hidden, the same as today's default. The menu label then comes from container.Panel2Collapsed rather than being fixed, so it reads "Hide Inspector" when the pane starts open. Reading it from the container keeps a single source of truth and avoids testing the setting twice.

I still need to check that hexSettings really loads InspectorVisible from the store passed into the form, and that toggling writes it back. The test stub also has to return a configurable value. A test should open the viewer with the inspector remembered as visible and assert two things: Panel2 is not collapsed, and the first context-menu item reads "Hide Inspector". The existing handler tests can pass null to keep their current behaviour.